The biome code mixes names for the ordinary, unaltered biome (Plains, None, Temperate) and for other enum members. The project should refer to that biome one way, so the native-content audit and related checks build and judge the base terrain correctly.

The audit walks each patch's vertices. It skips any vertex at or below `BiomeExpansion.Layout.Water + 0.6f`, on sand, or whose `BiomeExpansion.Sample` result is not `ExpansionBiome.Plains`. Elsewhere, `StandingBiome` already uses `ExpansionBiome.Temperate` as the neutral value. Sibling code also compares against `Plains` or `None` for the same meaning. `Plains` is probably stale or missing from the enum, and the audit should test against `Temperate`. I am not adding a separate alias or mapping. One canonical member keeps `Sample`, the tinting in `Vertex`, and the atmosphere checks in agreement.

The same naming drift shows up in `GameManager.GameState` and `MobType.MobBehaviour` comparisons in other files, and those need the same treatment. I am also marking `BiomeContentNativeAudit` as `partial`, probably so that more of the class can live in another file. I still need to check that no other declaration conflicts with it. A test should confirm two things: the audit considers vertices above the water margin that sample as `Temperate`, and it still skips water-margin, sand and non-`Temperate` vertices.